The currency enum members are now named in lowercase (gold, crystal, essence, diamond). Call sites across the UI still use the old uppercase or other names, so the build fails. This main lobby idle reward display, which shows the gold, crystal and essence earned per clear time for the current zone, has to compile again and keep showing the same amounts.

This code reads the reward affect value from m_kMapDataHelper and the current zone. It asks Contexts.World.GetIdleRewardDropCrnPerClearTime for the gold, crystal and essence drop, scales each by the affect value, casts to long, and passes the results to the reward amount elements. It still uses CrnType.GOLD, CRYSTAL and ESSENCE. Those names no longer match the lowercase members used elsewhere, so the file stops compiling. The fix is a rename at each call site. I keep the arguments, the scaling and the cast as they are, so the amounts should not change. I could add aliases on the enum instead, but the other call sites are already being moved to the lowercase names. The surrounding code uses several older spellings (Gold, Dia, CRN_GOLD, CRN_UNIT_FRAGMENT), and aliases would keep that mix alive.

I have to match each old name to the right new one. In this file the mapping is direct: GOLD becomes gold, CRYSTAL becomes crystal, ESSENCE becomes essence. Other call sites need more care. The tooltip maps Dia to diamond. The unit level-up code maps CRN_UNIT_FRAGMENT to crystal and CRN_UNIT_ESSENCE to essence. This call does not pass the third boolean argument that the popup and tooltip pass, and that stays as it is. The real check is a clean build with no old enum names left anywhere. A quick check that the lobby shows the same per-zone amounts as before would confirm that each old name mapped to the right currency.